Two things misbehave after setup. In tunnel mode, changing the camera's follow distance does nothing: the eye still sits at the old offset behind the followed object. And resetting the rocket particles after they have loaded appears to lose the fire texture they normally use, so exhaust probably draws wrong after a reset. Calling the follow-distance setter should place the tunnel camera at exactly that offset, and a rocket reset should reload the same way the first load did. Both need tests that fix the behaviour in place.

In the camera, SetFollowDistance only writes desiredFollowDistance. Its own comment says tunnel mode places the eye from followDistance instead, so in tunnel mode the call has no effect at all. For Rockets, Reset calls InitializeParticles, then particles.LoadContent(this.content), then AdjustParticleEffects. That skips Rockets' own LoadContent, which is probably where the fire texture gets picked up. The reset system therefore probably ends up without it.

The smallest fix for the camera is to have SetFollowDistance write followDistance as well as desiredFollowDistance. I could teach tunnel mode to read the desired value instead, but other modes may depend on followDistance lagging behind, and I'd rather not change how they behave. For Rockets, Reset should go through this.LoadContent(this.content) rather than reaching into the inner particle manager. Then any extra work the rocket loader does happens on both paths. The comments on Reset and on desiredFollowDistance need rewording to match.

Tests go in the physics test class, and its summary grows to mention the tunnel camera and the particle systems. The camera test builds a Movement at (0, 0, -500), switches the camera to Camera.modes.tunnel, and calls SetFollow and then SetFollowDistance with (3, 4, 60). After one 1/60 s update the eye should be exactly (3, 4, -440), which pins the offset as being applied in full rather than blended. The rocket test needs a real ContentManager, so it makes a unique temp root and writes empty fire.xnb and ParticleEffectNoFadeOut.xnb into it. It then runs LoadContent on the rockets and calls Reset, so that Reset takes the same loading route with the stored manager. I still need to check what Rockets.LoadContent does with those entries.